The notification window's paint code keeps one-use local variables that only hold GraphicsUnit.Pixel before being handed to DrawImage. Related controls have the same clutter: redundant casts, temporaries and unused locals. Tidy these so the drawing code is easier to read, without changing what gets painted.

In the notification painting code there are two places, one per paint path, that declare a local gru, set it to GraphicsUnit.Pixel, and use it only as the last argument to e.Graphics.DrawImage. It is never reassigned or read anywhere else, so passing GraphicsUnit.Pixel straight to DrawImage gives the same call. Both DrawImage overloads keep their other arguments unchanged: the rFrom destination that is stretched 6 pixels, the source rectangle, and the 2,2 source offset in the second path. The output cannot differ. The only thing to confirm is that gru is not used later in either block. The compiler will report it if it is.

The same kind of cleanup goes into the neighbouring files. I drop redundant float and Convert.ToInt32 casts, remove the unused pen, region and brush locals in setFormRegion, remove the unread width and height locals, and return the Font directly. No behaviour changes, so the existing rendering should stay pixel-identical.